The test helper that opens a settings page and reads its texts waits on the shown view model's loaded flag, which ties the test to view-model internals. It should instead wait for the page to show its items and settle, the way a user would, before reading them.

Right now the helper taps the row matching the title. It then waits until the top screen is no longer the settings screen and the item view has texts. It also casts host.Shown to BaseViewModel and waits for IsLoaded. That cast is the only reason the FenleDor.UI.ViewModels.Base import exists. It makes the helper depend on the view model's base type and load flag, not on what a user sees. The wait matters because the general page starts tracking its settings' changes only once its load has ended, a moment after the texts appear. If the test leaves too early, later changes are probably missed.

I'll keep the visible condition, then call host.Settle() to let the pending load finish before reading and returning the texts. Then I can drop the Base import. A test should still confirm that a setting changed after a return to the general page is reflected. That pins down that Settle covers the end of the load.